When the user's data folder does not exist yet, as on a fresh account, the game does not keep progress in that folder. Players lose progress or find stray files wherever they launched it. Progress should always be saved in the per-user data folder, created if needed.

Main builds the preferences path from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with the default option. With that option .NET checks that the folder exists and returns an empty string if it does not. Path.Combine then yields the relative path SoulKettles/PlayerPrefs.json, so progress goes under the working directory instead of the user's data folder. On Linux that folder follows XDG_DATA_HOME. I will pass SpecialFolderOption.Create so the folder is made when missing. DoNotVerify would also return the path, but then something else would have to create the directory, and Create does both in one call. Whether Host then creates the SoulKettles subfolder itself still needs a look.

The existing host test hides the bug because it points XDG_DATA_HOME at a freshly made temporary folder, which already exists. The test should point it at a data subfolder that does not exist yet. After running "click btnPlay", it should assert that data/SoulKettles/PlayerPrefs.json exists under the temporary folder. That pins down both the folder creation and where the file is written.